The friend-visit test only checks that the friend's lobby opens and that the friend's data loads. It never checks that the friend's deck heroes actually appear on the lobby field. A regression there would go unnoticed. The test should confirm that the friend's hero is visibly shown.

Right now the visit test drives the game to SceneStage_LobbyVisit. It asserts the friend's nick_name and that card 201 is in NVisitInven's TroopDic. That proves the data arrived, but not that the lobby rendered it. I want to wait with GameFixture.RunUntil until some entry in NLobbyManager.sm_Instance.m_SpawnObjList is active and carries a CardInst whose m_CardGuid is "201". Waiting instead of asserting right away matters because spawning may lag the stage change. The null check on CardInst covers heroes that have no card assigned.

The test scene has to supply those spawn slots, since nothing populates m_SpawnObjList there. So the scene setup for NRtLobbyManager gets five NPlayer instances built from NConstants' NPlayerPrefab, one per deck slot. They are parented under the manager and spaced along x. The assertion pins the link between visit data and on-field heroes. It has to run before ChangePreStage leaves the lobby.